A MitarbeiterGruppeInterfaceObject built with its parameterless constructor has null member lists, so calling Add, Remove, Contains or HasMembers on it throws. Instances of this group type should work the same no matter which constructor created them, with empty lists ready from the start, so callers don't crash on a freshly created group.

Only the constructor taking name, id, stdGroup and beschreibung creates _mitarbeiterNummern, _newMitNummern and _delMitNummern. It chains to this(), but the parameterless constructor leaves all three fields null. Any code, probably serialization or a caller that fills properties later, that makes a group that way and then calls Add, Remove, Contains or HasMembers hits a null reference. The comment above the assignments describes this limitation.

I could copy the allocations into the parameterless constructor. Field initializers are simpler, because they cover every constructor, including any added later. The full constructor still reassigns the lists itself. That is harmless, though redundant, and I keep it for now. I will update the comment to say the lists start empty for either constructor. A test should create the object with the parameterless constructor, then call Add, Contains, Remove and HasMembers and check they behave as on an empty group without throwing. It should also check that the read-only member view is empty rather than null.